The document-link repair relinks moved documents on weak evidence. When no new root is named, one missing document whose file turns up elsewhere is enough to remap its whole old root. The documented rule says a single document proves nothing. Two other faults sit in the same flow. When the relink transaction fails, the report can still claim documents were relinked, and the configured folders are rewritten anyway. And the stored documents folder does not follow the move when it equals the old root exactly. The goal is for repairs to happen only on real evidence and for the settings to match what actually changed.

Today `InferMappings` accepts a move when `votesFor` reaches `Math.Min(MinVotesForMapping, affected)` and the share clears `MinShareForMapping`. When only one document sits under an old root, that minimum is one. A single file with a matching tail somewhere under a candidate root therefore remaps the root. That goes against the doc comment's "three-plus and a majority" bar. The relaxed minimum does make sense when the user named the new root explicitly, because then the destination is not a guess. So I'll pass a `rootGiven` flag, derived from `explicitRoot != null` at the call site. When the root was named, I keep the `Math.Min` form, which means an old root with fewer missing documents than `MinVotesForMapping` needs all of them resolved. Otherwise the full `MinVotesForMapping` applies. I'll update the summary comment to describe the exception. I'd rather do this than drop the `Math.Min` entirely, because that would break the explicit-root case for small libraries.

Next is the relink transaction in `ApplyMappings`. `updated` is counted while rows are written. If the transaction throws, the catch only logs, so the method can still return a non-zero count even though nothing was committed. I'll reset `updated` to zero in the catch. The caller currently calls `RewriteConfiguredPaths` whenever a mapping was inferred. That could point `documents_folder` at the new root even though no document row moved. With the corrected count, I'll gate the rewrite on `report.Remapped > 0`. `SnapshotBeforeRewrite` still runs first either way, and the mappings still go into the report.

The third fault is in the local path rewriter inside `RewriteConfiguredPaths`. A configured value like `documents_folder` is usually the old root itself, not a path below it. `StartsWithRoot` probably requires a separator after the root, so an exact match is skipped and the setting never follows. Testing `p + Path.DirectorySeparatorChar` against the old root lets the exact root match while still rejecting sibling folders that merely share a prefix. The slice `p[m.OldRoot.Length..]` is still taken from the original `p`. For an exact match that slice is empty, so `Path.Combine` yields the new root itself. I should check that a value which already ends in a separator still behaves sensibly.

Edge cases to keep in mind. With an explicit root and a single missing document, that document alone must still be enough. A root whose documents are only partly found must keep failing the share test in both modes. A failed transaction must leave the settings untouched.

The test should set `documents_folder` to an old root and list the new root among the extra paths. It should insert one moved document and assert nothing is remapped. Then, after two more moved documents, it should assert three are remapped and that `documents_folder` now equals the new root.